The vehicle-model detail form still spells out the full path to the form-state enum when it checks for insert mode and when it opens the new-make dialog. The detail forms now declared inside Brivitia.SiCAP.Win refer to it by short name, and this form should match. Insert-mode behaviour must not change.

ModelosVehiculosDetalle compares Me.StateForm against Brivitia.SiCAP.Win.StateForm.Insertar in its load logic, where it then loads the initial values and focuses txtIdModeloVehiculo. Its make link opens MarcasVehiculosDetalle with StateForm set the same fully qualified way. The other detail forms are moving into Namespace Brivitia.SiCAP.Win blocks and use plain StateForm.Insertar. A qualified name that starts with Brivitia may then resolve relative to the enclosing namespace instead of from the root. That probably breaks the lookup or at least reads oddly, so I am switching to the short name here and in TiposInfraccionesDetalle and VehiculosDetalle.

Writing Global.Brivitia would also work, but the short form matches what the new forms already use. The StateForm property and the StateForm type share a name, and the new forms show that this pattern is accepted. VehiculosDetalle also needs its GetReglas return type qualified as Brivitia.SiCAP.Reglas.Base. A build test should pin this down. So should a check that inserting a model still proposes values and focuses the id, and that the make dialog still opens in insert mode.